When AutoCopier is closed while a copy is running and the user answers Yes to "Are you sure you want to close AutoCopier, and CANCEL the current operation(s)?", the program quits right away from inside the running copy. The partial file can be left in the destination, the rest of the queued files may still be processed, and the run is not stopped cleanly. Closing with Yes should cancel the whole run, leave nothing half-copied, and then save the settings and exit. Separately, a cancel made during Process Rule must not stop later searches from running, just as after Process Now.

Today, when the form is closing and the copy state is not None, the handler asks the CANCEL question. On Yes it sets cancelCurrentCopy and calls Quit straight away. The close can only arrive while the copy pumps messages, so Quit runs underneath an operation that has not returned yet. The copy has not cleaned up its partial file. The foreach over FilesToProcess does not know a quit was asked for, so it can move on to the next file. I don't trust that ordering at all.

The fix is to let the operation return first. On Yes I set cancelCurrentCopy, cancel this close with e.Cancel, and subscribe a one-shot handler to Application.Idle that unsubscribes itself and calls Quit. Idle fires only once the message loop is back at rest, which is after the copy has unwound. A new quitAfterCancel flag records the request. It stops a second close from subscribing the handler twice, and the file loop checks it at the top of each iteration and breaks. I could have had the loop call Quit itself when it finishes. But the close can come from more than one operation, and Idle is the one point common to all of them. Cancelling the close and quitting later also keeps Quit as the single exit path, so the settings still get written.

In the Process Rule menu handler, cancelCurrentCopy is never reset after processFilesFound. A cancel made during that run would therefore stick and probably stop later searches. Process Now already resets it, so I'll add the same reset there. The existing cancelled-copy test becomes a theory over both tsbProcessNow and processRuleToolStripMenuItem, and it calls SetContentsView afterwards so the later searches are actually driven.

For the close test I want real copying, not a forced CurrentCopyState. It uses two source files and Process Rule, and closes the window from OnProgressChanged while no box has been answered yet. That closes from inside the copy, the way the real pumping does. The test's DoEvents never raises Idle, so it has to call Application.RaiseIdle itself. The test deletes the settings file before acting, so that saving it can be checked afterwards.

The test pins three cases. With no copy running and No, the form stays open and nothing is copied; with a copy running and No, the form stays open and both files end up copied. With a copy running and Yes, the form is disposed and the destination is empty. That means neither the file being copied nor the next one was left there, and both sources remain. The settings file exists again after Yes, which shows Quit really ran. Exactly one box appears in each case. That also checks that the cancelled close does not ask the question again.